The filter panel where users pick days of the week, months, times of day and public holidays does not lay out well. The months are spread over two narrow columns and the whole panel is wider than the space it is usually given, so parts of it can be clipped or pushed off the right edge. Users should be able to see all twelve months and all seven days in simple single lists, with the times, holidays and "negate" options beside them, and the panel should fit into a narrower width.

Right now the control puts gbDays at the left, 140 by 150, and gbMonths next to it at x 149, 220 wide and 150 tall. clbMonths fills its group box and uses MultiColumn with a ColumnWidth of 105. The list area is only 131 pixels high, so twelve months cannot fit in one column and the list wraps into two. gbTimes and gbHolidays sit in a right-hand column starting at x 375 and are 320 wide, which puts the right edge at 695. cbNegate is under the holidays box at x 385.

The problem is the months layout. A multi-column CheckedListBox depends on ColumnWidth matching the text and the font. When the font or the rendering differs, the second column gets clipped, or the list shows a horizontal scroll. On top of that, the wide months box pushes the right column out to 695 pixels, and that is more than the panel probably has room for. One option is to tune ColumnWidth, or to widen gbMonths further. That would keep the fragile two-column behaviour and make the panel even wider. I would rather trade width for height: one column of months, the same shape as the days list.

So I drop MultiColumn and ColumnWidth from clbMonths. gbMonths becomes 140 wide, the same as gbDays, and both boxes become 230 tall, so their lists are 134 by 211. That is enough height for twelve items in one column at the usual item height. It also stays true with some larger fonts, since IntegralHeight is already false and the list simply scrolls vertically if it runs short. Giving the days box the same height keeps the two lists lined up side by side, even though seven days need less room. gbMonths keeps its x of 149. The right-hand column then moves left from 375 to 295, which leaves the same 6-pixel gap after a 140-wide months box. I also widen gbTimes and gbHolidays from 320 to 340 so the time combos and the holidays control get a little more room. The right edge drops from 695 to 635. cbNegate moves with its column, from 385 to 305, and stays at y 143, just below the holidays box, which ends at 134.

There are things to check. The groups are now 233 pixels tall counting the top offset, so the UserControl's own Size and any host that gives it a fixed height may need more vertical room. I need to look at both. The code that fills clbMonths and handles clbMonths_ItemCheck should not depend on the multi-column layout, but I will confirm nothing reads ColumnWidth or assumes a column count. The inner controls of gbTimes and gbHolidays are anchored or placed relative to their groups, so the extra 20 pixels should be checked to see whether they stretch or just leave space.

Tab order and the TabIndex values stay the same. No event wiring changes, so behaviour beyond the layout should be unchanged.

A test should build the control, load the days and months, and check three things. All twelve month items should be laid out in one column inside the list's client area. The day and month group boxes should not overlap the times and holidays boxes. Every child should fit within a 635-pixel width. Ideally it also confirms there is no horizontal scrollbar on clbMonths.